The autonomous system detail page looks up the AS name through the web project's own data-access class. Name lookups like this should come from the shared reporting library, so that the page shows the same AS name as every other report and the web layer keeps no duplicate of that logic.

Right now the page strips the "NS:" prefix, converts the rest to an int, and calls ValteMex.Netflow.Web.Reporting.ReportingDAL.AutonomousSystemDAL.GetAsName. The web-side AutonomousSystemDAL is being cut down to registration details: registration date, organization and last updated. Its documentation points to ValteMex.Netflow.Reporting.ReportingDAL.AutonomousSystemDAL.GetAutonomousSystemName for the name. Once GetAsName is gone, this call stops compiling, so I switch it to the reporting library method and write it fully qualified. A short "Reporting." prefix inside ValteMex.Netflow.Web would probably bind to the web namespace, and there both namespaces contain a class called AutonomousSystemDAL. The AS-to-AS page and the protocol page use the same fully qualified form.

The parsing stays the same: a missing number still makes Substring throw, and the catch turns that into an ArgumentException. The filter building from netObjectId.Substring(1) also stays. Any other callers of GetAsName still need a look. A test should check that a valid "NS:" key shows the name from the reporting library and that an empty number still raises ArgumentException.